The query-access markings on our entity properties are inconsistent and hard to read. Properties meant to be hidden from queries carry `None`, which reads like "no restriction", the opposite of what is intended. The same property gets different kinds in different entities: `Cuid` is marked `IgnoreAuditUpsync` in one place, `TaggedValues` or `Fetch` in others. Each property's intent should be stated plainly and the same way everywhere. Hidden bookkeeping fields such as `Version`, `SemanticVersion` and `Stub` should say they are not accessible. Identifiers like `Cuid` should say they can be read but not changed through queries.

In this entity class, `Version`, `SemanticVersion` and `Stub` are all marked with `QueryAccessRestrictionKind.None`. `Cuid` is marked `IgnoreAuditUpsync`, and its doc comment warns that changing a CUID means the related audit entities' CUIDs must change too. Across the other entity classes the same properties carry a mix of kinds: `None`, `TaggedValues`, `Fetch` and `Structural`. Someone reading `None` on a property naturally assumes it means "unrestricted". These bookkeeping fields are exactly the ones we don't want exposed to queries. The names hide the intent and have drifted from one entity to the next.

I'm moving these properties onto two kinds that say what they mean. Each `None` becomes `NoAccess`, which keeps the same intent under a name that isn't misleading. `Cuid` becomes `ReadOnly`. It should stay visible to queries, but given the audit-consistency warning in its own doc comment, it shouldn't be writable through them. I could keep the more specialised kinds such as `IgnoreAuditUpsync` or `TaggedValues` and just make them uniform. But they describe a mechanism rather than an access level, and that is how `Cuid` ended up with three different markings. `ReadOnly` states the requirement directly.

This has to be applied everywhere at once, including the sibling entities where `DocumentTemplateUid`, `TemplateContentAsPlainText`, `ValueAsRtfAsPlainText`, `Uuid` and `Checksum` are affected. I'll also drop the `using` directives that no longer do anything in the files I touch. I still need to check how the enum itself is defined, and whether any code outside these entities reads the old values. That includes query filters, the audit upsync path and anything that serialises these attributes. One of the entity files marks `Version`, `SemanticVersion` and `Stub` as `Structural`. I'm mapping those to `ReadOnly`, not `NoAccess`, so that file deliberately keeps them readable.

A test should reflect over the entity types and pin the access kind on each of these properties. `Version`, `SemanticVersion` and `Stub` should be `NoAccess` in this class. `Cuid` should be `ReadOnly` everywhere it appears. A query-level test should confirm two behaviours: filtering or projecting on `Cuid` still works but writing it is refused, and `Version` cannot be queried at all.